Two menu fixes need to be locked in by tests. A seven-day login streak should start over at day one instead of stalling once day 7 is claimed. Hearts earned while away should be counted correctly, and both the heart count and the next refill deadline should be saved, so a restart does not lose or re-grant hearts.

TopMenuSc grants only -startTime / 180 hearts for an overdue deadline, so it misses the heart that was already due. It then sets the next deadline in the past, at now − 580 for 400 seconds overdue, so a later tick has to hand out the missing heart. It also never writes HEART_NUMBER there. The existing assert that Heart_Number reaches 4 probably only passed because of that second tick. I am adding the due heart, putting the leftover 40 seconds toward the next one (deadline now + 140), and saving the count. The test checks TIME_HEART − Now with InRange 139..140 to allow for a second boundary, and checks that HEART_NUMBER is 4.

For the streak, the test starts from LoadDay 7 with OldDay set to yesterday. It expects Bu_day_1 to be white and expects clicking it to reset LoadDay to 1. The missed-day case stays in the same test. Today now counts days since 1 January 0001 rather than DayOfYear, so the year change no longer looks like a missed day.